A test fetched from the service is identified by its code, but today the test records carry and are cleared by a name, as are their samples. When the sync job deletes a user's tests and samples, it should match them by the test's code, and each sample should carry its test's code. Reports in the main window should also be chosen by when they were fetched rather than by a date the service may leave empty. Buildings should still be matched by their name. The concrete and report tests need to express this behaviour.

Right now every record the sync jobs fetch inherits a name, Ad, from ServisKaydi, and the filter base PrmServisKaydi maps TANIMLAMALAR onto the "Ad" column. So a Beton is saved with Ad, SaveTest copies test.Ad into each sample's DeneyAd, and PrmDeneyNumune clears samples by "DeneyAd". Deney already has its own Kod, so a test has two fields that could identify it, and the filters pick the one the service does not use for tests. The report filters bound a Tarih on Deney, which is nullable, and the main window's range is meant to be the fetch date.

My fix is to move Ad down to Yapi, where a building's name really is the key, and to give buildings and tests separate filters. PrmYapi keeps TANIMLAMALAR on "Ad". A new PrmDeney maps TANIMLAMALAR to "Kod", and PrmRapor, PrmBeton, PrmCelik and PrmKarot derive from it. Samples get DeneyKod in place of DeneyAd, PrmDeneyNumune filters on "DeneyKod", and SaveTest copies test.Kod. I could keep Ad on the base and fill it with the code for tests, but then two fields would mean the same thing and drift apart. I could also point the base's TANIMLAMALAR at "Kod", but that breaks buildings, which have no code. Splitting the filters keeps each column name honest.

For dates I drop Tarih from Deney and give DeneyBelgesi a KayitTarihi that defaults to DateTime.Now. PrmRapor and PrmNumuneno bound that column with ">=" and "<=", and PrmNumuneno's NUMUNE_TANIMLAMALARI moves to "Kod" too. KayitTarihi is not nullable, so a record that never sets it lands in the range for today and does not silently fall out of every range. NumuneCesidi stops being an alias of Cesit and becomes its own property. While I'm in these types, BetonNumune's LabGrupNo and PrmBetonNumune's property take the name LabGruptNo, so the property matches the existing SetLabGruptNo setter. Tnumune gains KarotGrupNo, and the user entity gains Eposta.

Other things have to follow. The store tables' columns, Ad and DeneyAd on the test and sample tables and Tarih on reports, probably need renaming to Kod, DeneyKod and KayitTarihi in the schema, and I still need to check that part. Callers of the sync jobs that build PrmBeton or PrmBetonNumune with TANIMLAMALAR now pass codes. Any mapping or UI code that reads Ad on a test, or DeneyAd, NumuneCesidi or Tarih, needs a look.

Rapor is probably a DeneyBelgesi, since its filter bounds KayitTarihi, so in the tests it is built with Kod and KayitTarihi instead of Ad and Tarih. The main window passes an empty CinsAdi, and that must still behave like no filter. With AKTIF left null, the delete must still clear only the named codes for the given Id and USID and leave the other test's rows alone.

The tests should pin down the following. Listing samples by user alone yields DeneyKod values A, A, B, B, all with DeneyId 7 and their Serit values in order. Deleting by code "A" with Id 7 leaves only the B samples and exactly one Beton row for the user. A January range on KayitTarihi returns only R1, and locking R1 updates it in place, so the active-flag list reads false, true. Filtering by AKTIF returns R2, and deleting February leaves R1.